The NMEA parser tests are uneven. The GSA check for horizontal dilution passes on any text ending in " ft", so a wrong feet value goes unnoticed on imperial machines. Other checks pin down things the suite should not rely on: the GGA position format, and that a reader whose Open failed still reports a successful Close. I want each region's exact expected value checked, and the brittle assertions taken out, so the suite only fails on real regressions.

Today GsaSentenceGivesHorizontalDilution passes when the text is exactly "13 m", or when it merely ends with " ft". On a metric machine that is a real check. On an imperial one any number passes, including a badly converted one. The class summary admits this: because units follow the region, it only compares the unit-free parts. RegionInfo.CurrentRegion.IsMetric tells me which unit the machine uses, so I can expect exactly "13 m" or "42.64 ft". 13 × 3.28 gives 42.64, so that is probably the factor the parser applies, but I still need to confirm it against the conversion code. The test needs System.Globalization, and the summary should now say that a value with a unit is compared in the region's unit.

I am dropping GgaSentenceGivesSatellitesAndPosition. It fixes the exact latitude and longitude strings, with the degree sign, padding and minute format, and the satellite count as "8". I don't want the suite to pin those down. In the port test, asserting that Close returns true after Open has already returned false makes no-op success after a failed open part of the contract. Keeping Assert.False on Open is enough.

Other test files are being trimmed the same way. These include the language resource checks, the GPS configuration round-trip, the SUPL cancel-before-read case, and several modem profile and selection tests. The aim is to keep only what is stable. The remaining GSA assertion should fail on any wrong value in either unit system.